Objects pooled for a web request are not cleaned up when a different pooled application instance serves that request. Their EndRequest never disposes the request's parts or empties HttpContext.Items, so disposable parts leak from request to request. Every request should dispose its pooled parts and clear its items when it ends, whichever application instance serves it.

Right now WebRequestObjectPool attaches its EndRequest handler only in the constructor. An application-state flag guards it, so only the application instance current at construction gets the handler. A later request on another pooled instance raises its own EndRequest with nothing attached. The handler also loops over HttpContext.Items itself. Since Items is a dictionary, that probably yields entries, not the stored values, so OfType<IDisposable> likely finds nothing. I will enumerate Items.Values instead. Dropping the flag would not help, because the constructor only ever sees one instance. So I attach the handler in Add, to whichever instance serves the current request. I remove it first and then add it, so repeated Adds leave a single handler on that instance.

The existing test already switches to a new request and checks that CallContext.Current differs. I extend it: resolve a DisposablePart, end the request, then assert that the part is disposed and Items is empty. Nothing public raises EndRequest, so a helper reads Mono's non-public EndRequestEvent key and the Events list by reflection and calls the handler if one is present. That ties the test to Mono internals. If no handler is attached, nothing runs and the assertions fail, which is the behaviour the test should catch.